The Button script keeps its SpriteRenderer in a field called `sp`, a cryptic abbreviation that makes the color-switching code in Update harder to read and maintain. It should have a descriptive name, with no change to how the button looks or behaves.

Right now Button caches its SpriteRenderer in Awake into a private field named `sp`. Update then sets `sp.color` to `pressColor` while `isPressing` is true and to `notPressColor` otherwise, alongside the switch on `buttonNum`. The name `sp` tells a reader nothing, and it sits next to members like `upPosition` and `isPressing` that do describe themselves. I'm renaming it to `spriteRenderer`, which matches the component type and common Unity style.

I'll keep the field rather than calling GetComponent each frame, because caching it in Awake is already the right pattern and only the name is the problem. The field is private and not serialized, so renaming it loses no inspector data. It also can't break other scripts, though it's worth a quick search to be sure nothing uses the old name by reflection or string. I need to update all three uses: the assignment in Awake and the two color assignments in Update. Behavior doesn't change, so the only check is that it compiles and the button still switches between its two colors.